The pyramid and cone drawing routines in the chart series code are cluttered with redundant casts: a double cast wrapped around Convert.ToDouble, object casts on a plain series reference comparison, a double cast on a divisor whose other operand is already double, and float casts on integer offsets that are subtracted from float coordinates anyway. They make the volume and geometry arithmetic harder to read and review. I want these casts gone so the maths reads plainly. Rendering must stay exactly the same: every division and coordinate must give the same result.

The three drawing paths I am touching, two that handle SeriesTypePyramid and SeriesTypeCone with a cube-root volume split and one cone path that uses a square root, follow the same pattern. Each sums the absolute first values of the matching series. It walks the series list until it reaches itself, peeling off the volume taken by the series drawn before it. It then computes my1, my1p and mys0d for its own slice and builds PointF arrays and a RectangleF from pos, offset, mys1 and mys0d. Along the way the code casts values that are already the right type, and the extra noise makes the important conversions hard to spot.

Convert.ToDouble already returns a double, so the (double) in front of it inside Math.Abs does nothing, and I can drop it in all three sum loops. In the y1p and my1p expressions, the numerator is already cast to double. That alone makes the division floating-point, so casting mys1 to double as well is redundant whatever numeric type mys1 has. I keep the numerator cast, because that is the one that prevents integer division, and remove only the divisor cast. The (int) truncation of the result stays as it is.

mys0d is an int produced by truncation. In the PointF constructions it is subtracted from pos.Y minus offset. pos.Y is a float, so the expression is promoted to float before the int is involved, and (float)mys0d changes nothing. I should still confirm that offset is float too, though with pos.Y being float the outcome is the same either way. The RectangleF constructor takes float arguments, and an int converts to float implicitly, so both casts in the gradient rectangle can go. Integers of pixel-sized magnitude convert to float exactly, so no rounding can change.

The reference comparison needs care. Right now, (object)this == (object)tmpSeries forces reference equality no matter what NetChartSeries defines. If I write this == tmpSeries, the compiler picks any operator== that NetChartSeries declares. If it declares none, the result is still reference equality and nothing changes. Before I do this I need to check the class for an operator== overload and, if Equals is overridden, make sure no overload compares values. If one exists, I would keep the object casts or use ReferenceEquals, because breaking at the wrong series would break the whole volume split.

I am deliberately leaving other casts alone even though some look odd. (double)1 / 3 inside Math.Pow is what stops the exponent from becoming integer zero, so it has to stay. The (int) casts on Math.Pow and Math.Sqrt truncate on purpose. The cast on tmpSeries out of the series collection is needed for a non-generic list. Nothing outside these methods depends on the change, since no signatures move.

A test should render a chart with several pyramid series and several cone series, with some negative first values so that Math.Abs matters and with differing magnitudes. It should compare the computed slice heights, or a rendered bitmap, before and after the change and expect identical output. It should also confirm that each series stops at its own position in the list, which is what the reference check controls.